Saving and loading a relation list to and from XML does not work. Writing it fails as soon as it reaches the first relation or entity, because these objects cannot be written as simple values. Reading gets the `size` attributes wrong, cannot turn relation elements back into objects, and leaves the `Entities` and closing elements unread. That breaks anything that follows in the same document. The list should survive a full XML round trip, and the reader should end up just past the list. This must also hold when the list is empty or a relation has no properties.

Today ReadXml consumes the `RelList` start tag and then the `Table` start tag, and only afterwards calls MoveToAttribute("size"). By then the reader is already past `Table`, so the `size` it wants belongs to an element it has left behind. The loop then calls ReadElementContentAs with typeof(BORelation), which only handles simple content types and not a complex object. After the table, the `Entities` size is read the same broken way, no entity elements are read at all, and the `Entities` and `RelList` end tags are never consumed. On the write side, WriteValue(rel) and WriteValue(ent) hand whole business objects to a method meant for primitive values, so the write fails.

I plan to read each `size` while the reader sits on the element itself. I call MoveToContent and GetAttribute("size") before ReadStartElement, and drop the MoveToAttribute/ReadAttributeValue pair. For the items I use an XmlSerializer for BORelation and one for BOEntity, on both the read and the write side. That way each object writes and reads its own element instead of my hand-rolling its format here, and both sides stay symmetric. For entities I only need to step past their elements so the reader stays aligned. Whether the entity data has to be kept, or is probably rebuilt from the relations, still needs a look.

Empty elements are the main edge case. With zero relations or entities, the writer probably emits `Table` or `Entities` as a self-closing tag. ReadStartElement on an empty element leaves nothing to end, so I record IsEmptyElement first and call ReadEndElement only when the element was not empty. A relation with no properties is also an empty element, and its ReadXml does not step past it. I check IsEmptyElement before deserializing and issue one extra Read afterwards so the next sibling is current. I apply the same guard to entities. At the end I consume the `RelList` end tag so the caller's reader sits after the list.

A test should round-trip a list of several relations through XmlSerializer and compare counts and contents. It should also cover an empty list, where both containers are self-closing, and a relation without properties. It should place another element after the list and check that it still deserializes, which proves the reader ends in the right spot.